The DXCC prefix lookup returns CQ and ITU zone values taken from the entity table. A single DXCC entity can span several zones, so a per-entity zone is often wrong. The lookup should stop offering zones and return only the country code, prefix, name and continent.

When a candidate prefix matches, the lookup fills DXCC_DatabaseInfo with the prefix, the "Name" and "Continent" columns, and also "CQZone" and "ITUZone", then returns AppErrorCode.APP_OK. The zone values are probably the weak point. Large entities cover more than one CQ or ITU zone, so one value per row can mislead any caller that logs or displays it. Reading those two columns also makes the lookup depend on the table having them.

I could keep m_CQ_Zone and m_ITU_Zone and leave them empty. I'd rather drop them from the class. An empty field still looks like data, and removing it makes the compiler point out every caller that reads a zone. Those callers need a look, because they probably have to get the zone from a per-callsign source instead. A test should confirm that a known prefix still returns APP_OK with the country prefix, name and continent filled in as before.